The Manager's shell view model no longer builds against the project's updated stack. The app has moved to the async Caliburn.Micro activation and event-handling API, the SQLite-based data access layer on Entity Framework Core, PostSharp logging, and a renamed set of installation modes. Navigation must still work as before: on startup the shell shows configuration, home, start-server or database-unavailable. Opening the help URL must launch the default browser again rather than fail. Users must reach the same screens under the same conditions once the migration is done.

Right now the shell overrides the synchronous `OnActivate`, handles `ApplicationConfiguredMessage` through a synchronous `Handle`, and switches screens with `ActivateItem`. The routing works like this. In `Stand_alone` mode, or in any mode other than `Workgroup` while the server is not installed, it opens `ConfigureViewModel`. Otherwise `OpenHomeView` goes to home if the mode is `Workgroup`, or if the server is running and `DatabaseConfiguration.TestConnection()` succeeds. If the server is installed but stopped it shows the start-server screen. Anything else falls through to the database-unavailable screen. It also imports the old `DAL` namespace and `Magic.Library.Logging` for the `[Log]` attribute.

None of that fits the surrounding code any more. The configuration wizard and the other view models already use `OnActivateAsync(CancellationToken)`, `HandleAsync(message, CancellationToken)` and `ActivateItemAsync`. They publish through `PublishOnUIThreadAsync`, pull from `SQLiteDAL` and Entity Framework Core, and take `[Log]` from `PostSharp.Patterns.Diagnostics`. The installation-mode values have been renamed. The finalize step now writes `SingleComputer`, `MultiComputerClientServer` and `MultiComputerClient`. The shell has to follow, or it no longer compiles and no longer receives the configured message under the async event aggregator.

I port the shell in place rather than restructure it, so that the routing stays recognisable. I switch the activation override and the message handler to the async signatures, each taking its cancellation token. Every screen switch goes through `ActivateItemAsync`. `HandleAsync` still just calls `OpenHomeView`. For the connection check I open a `priroRoOrganizerContext` and ask `Database.CanConnect()`, which replaces `DatabaseConfiguration.TestConnection()`. For the modes I substitute `NotConfigured` for `Stand_alone` and `MultiComputerClient` for `Workgroup`. Both conditions keep their shape: the same boolean structure and the same order of checks. That matters because the branches in `OpenHomeView` rely on earlier branches having been ruled out.

Opening the URL needs its own fix. On the newer runtime `Process.Start` with a bare URL does not go through the shell by default, so the call would fail. I pass a `ProcessStartInfo` with `UseShellExecute = true`. The wait cursor is still reset in `finally`, and the existing catch still covers a failure to launch.

The edge cases sit in the routing. In `MultiComputerClient` mode the shell must go straight to home and skip both the server check and the database check; the `||` short-circuit keeps that. When the server is running but the context cannot connect, the flow must land on database-unavailable, not on start-server, because the start-server branch requires the server not to be running. When the mode is not `MultiComputerClient` and the server is not installed, activation must stop at configure and return before `OpenHomeView` runs. After the wizard finishes, `ApplicationConfiguredMessage` arrives through the async aggregator, and the shell must subscribe in a way that delivers it to `HandleAsync`. The subscription code probably needs a look.

Beyond this file, the views bound to these screens and the app's startup and IoC registration probably need checking for the async lifecycle. The DI container should also be able to resolve the new context's configuration. A test should pin the routing table: each of these must land on the expected child screen:
- `NotConfigured`
- uninstalled server in a non-client mode
- `MultiComputerClient`
- installed but stopped server
- running server with a failing connection
- running server with a working connection

A second test should check that publishing `ApplicationConfiguredMessage` activates home. A third should check that opening the help URL does not throw and leaves the cursor cleared.